When no weapon is selected in the WeaponLibrary, the shooting manager dereferences a null currentWeapon every frame and throws. It should quietly wait until a weapon is selected, then apply it as usual, so scenes without a selection run without errors.

Right now the per-frame check calls WeaponLibrary.instance.currentWeapon.Equals(currentWeapon) as soon as the library instance exists. The comment assumes a weapon is always selected. Our own currentWeapon starts null so that the first frame applies the selection. If the library's selection is itself null, though, calling Equals on it throws a NullReferenceException. That happens every frame until something is selected.

I'll add a null test on the library's currentWeapon before calling Equals. I'll place it in the same condition, so a missing selection just skips the block. I could use a static object.Equals, but then a null selection would compare equal to our initial null and skip anyway. The explicit check says the intent more plainly. Once a weapon is chosen, the first frame applies it, and later frames apply only a changed selection. The comment needs to say "with a selected weapon". A test should start with no selection, confirm there are no errors, then select a weapon and confirm it gets applied.